The multiplayer viewer component keeps `using` directives it no longer needs (BelvoTo.ContentSystem.Info, BelvoTo.Logging). Its Photon message calls rely on inferred type arguments. The multiplayer code should build cleanly, with clear and explicit types on the calls that send networked messages.

This file syncs a viewer's unique ID and title over Photon. SetUniqueID sends a single string to AllBuffered. OnTitleChanged sends a string to Others, but only when `send` is true. Both calls go through PhotonMessageManager.SendMessage, and the compiler infers the generic argument. Elsewhere in the multiplayer code, the same kind of call is getting explicit type arguments, such as <string, string>, <string, string, int> and <byte[]>. Writing <string> here keeps the convention uniform. It also pins the payload type, so the call cannot silently resolve to another overload or a wrong argument type. Behaviour, targets and RPC names stay as they are. I am also dropping the Info and Logging usings.

Nothing in the class body should need them. I still need to check that no type or extension method from those namespaces is used elsewhere in the file before removing them. A compile of the file, plus a quick check that the title and ID RPCs still reach peers, is enough to confirm this.